The tutorial countdown timer stores its fixed duration in a field named `timeLeft`, but that value never changes. It is the total limit, not the time remaining. The misleading name makes the countdown logic harder to read, so the field should be renamed to describe what it actually holds. Behaviour must stay the same.

In `TutorialTimer`, the field `timeLeft` is set to 10 and never modified. `Update` compares `Time.time - startTime` against it to decide when to load the "Menu" level. It also subtracts the elapsed time from it, truncated by an int cast, to produce the displayed countdown. So the expression `timeLeft - (Time.time - startTime)` is the real time left, while the field is the fixed limit. Reading the code, "time left minus elapsed" looks like a double subtraction. I'll rename the field to `timeLimit` and update both uses. This is a pure rename: the comparison, the truncating cast and the comment about 9.8 showing as 9 all stay valid.

I considered adding a separate computed remaining-time variable, but the smallest clear fix is just naming the constant correctly. The field is private by default, so no other script should depend on it. It isn't marked serialized, but I should still check that no scene or prefab sets a value for it in the inspector. In the same spirit, the local `rule2` in `GameController` becomes `followRuleText`. A test only needs to confirm that the countdown still starts at the limit and that the scene still switches after 10 seconds.